Several store and text components misbehave when reused or given unusual input. A text that starts with a line break hangs the text layout. When the height limit cuts off text that holds a tag, the layout fails instead of keeping the tags paired. A goods slot reused for an item that can be bought only once still shows the old purchase counter. A store price such as "4.00 €" breaks the IAP slot. An IAP slot reused after a starter pack hides the date and leaves the countdown out of place. Each case should work, and the slot tests should cover it.

The smart text layout puts tags back with a loop. For each tag it strips line breaks that come before the tag's position, inserts the tag, and then restores the breaks. The strip loop accepts a break only when `nowLinePos > 0`, but it keeps going while `nowLinePos != -1 && nowLinePos < pdata.m_Pos`. A break at index 0 is never removed and never ends the loop, so "\n<b>bold</b> text" spins forever. The check should accept index 0. The test has to run the layout on a separate task with a timeout, so that a regression fails the test instead of freezing the whole suite. The expected text is "<b>\nbold</b> text", which means the tag goes before the restored break. While I am here, the `ConvertNewLines` path replaces "\n" with `Environment.NewLine`. If the text already holds that sequence, the replace doubles part of it, so I normalise first and then convert.

The same loop inserts each tag at `pdata.m_Pos`. When the height limit has dropped the end of the text, a tag near "twelve" points past the kept text, and `Insert` throws. I considered dropping such tags entirely, but then an opening tag that survives could lose its partner. Clamping the position to the length of the kept text, counted without line breaks, puts the orphaned tags at the end and keeps them paired. The test pins this with text ending in "<b></b>".

In the goods slot, the branch for items without a real buy limit resets the text position to 0 but never hides `m_LimitBuyCount`. A slot that first showed a "5" counter keeps it. The test reuses the slot with `MaxBuyCount = 1` and checks that the counter is inactive and the text is back at y = 0.

The IAP slot splits the localized price on '.' and calls `int.Parse` on the second part. "4.00 €" gives "00 €", and that throws. The same parse happens again in the discount branch. Using `TryParse` in both places means ".00" is only dropped when the part after the point is purely digits and zero. Any other part leaves the store's string unchanged. The test gives a store item priced "4.00 €" with a discount set and expects the price text to read exactly "4.00 €".

The IAP slot's starter-pack path hides `m_LimitTimeText` and moves `m_RemainTimeText` onto its spot, and nothing puts them back. I will record the countdown's starting position when the slot is set up, then re-enable the date text and restore that position at the start of every refresh, next to the existing resets. In the test I give the date text a y of 20, so that a countdown left in the date's spot is caught. I then reuse the slot for an item with a begin and end time, and assert that the date text is active in the hierarchy and the countdown is back at y = 0.